Each time the archive search form is prepared, the department/group dropdown loses whatever group the user had picked, and it snaps back to the first entry. Users who switch archives or re-run a search have to pick the group again. The choice should carry over whenever that group is still in the rebuilt list.

GetSearchFormReady clears ddGroups.Items and refills it from Department.GetAll(true). Each item's value is "deptID/groupID". Because the list is cleared, the selection goes with it, and the doc comment admits this outright. The selection is dropped whether clearForm is true or false. The only way a group comes back is the saved-search refill path, and only when a saved search exists.

My fix reads ddGroups.SelectedValue before the clear, rebuilds the list as it is now, and then looks the old value up with FindByValue. If it is found, I set SelectedIndex to that item's index. If the group no longer exists, for example because it was removed or is filtered out, FindByValue returns null and the default selection stays. The empty-value case behaves the same way, as long as no item has an empty value. Keying on the value, not the index, matters because the list order or length can change between calls. When clearForm is false, the saved-search refill probably still overrides this restored selection, and that is worth checking. The doc comment needs updating to match. A test should pin down that a selected group survives a rebuild, and that a vanished group falls back to the default without throwing.